In the work-order output routine, the query that fetches serials on sealed, finished pallets is held in a variable named `str1`, which says nothing about what it holds. Give it a descriptive name so the surrounding serial-update logic is easier to follow, with no change in behaviour.

When `sealedPallets` has any entries, the block builds a select on `assembly_status`. It asks for rows with serial_status 'G', the order's `WorkOrderOutput`, and a pallet_nbr among the sealed pallets, with the work order and pallet numbers passed through `SqlText`. It runs the query via `_assemblyStatusRepository.Query` into `serialList2`. The only problem is the name `str1`. Just below, a comment contrasts pallet serials, which need status G, with unpacked serials, which only need a status other than S. A generic name makes it harder to tell which query feeds which list. I'll rename it to `sealedSerialSql`, which says both what it selects and that it is SQL.

This is a pure rename inside one local scope. The SQL text, the `SqlText` escaping, the repository call and the assignment to `serialList2` all stay exactly as they are. Nothing outside the block refers to the local, so nothing else needs to change. No new test is needed. Existing coverage of this path, if any, should pass unchanged.